The account-maintenance page's DataGrid handlers are cluttered with redundant casts. Every time the code reads a cell from the current grid row, it first casts e.Item to TableRow, sometimes with the fully qualified System.Web.UI.WebControls name, before reaching Cells. The casts add nothing, because the item already exposes Cells directly, and they make already-long lines hard to read and to review. Please clean up these cell accesses in the update, edit, delete, selection and item-created handlers. The page's behaviour must stay exactly as it is now: same columns, same values, same bindings.

Right now every grid handler on this page reaches row cells by writing ((System.Web.UI.WebControls.TableRow)e.Item).Cells[n], or the shorter ((TableRow)e.Item).Cells[n]. DataGrid1_Update reads the edit TextBoxes in cells 2, 3 and 4 into mtclass.username, account and pws. The edit and delete paths read the plain cell Text from the same columns. The selection handler fills Label1 and the rights lookup from cells 2 and 3, and falls back to the TextBox controls when the cell text is empty. The item-created handler sets the TextBox width to 80 and hooks measuresetting.EmptyBox for cells 2 through 4 in EditItem rows, and hooks HidePws on cell 4 for Item and AlternatingItem rows.

The cause is only redundancy. e.Item in these event args is a DataGridItem, which derives from TableRow, so Cells is already there without a cast. The upcast to TableRow neither changes which member is called nor adds any check. It just doubles the parentheses and pushes the real meaning (column index, control index, property) to the far right of each line. So I drop the TableRow cast everywhere and write e.Item.Cells[n] directly.

I keep the casts that actually matter. Controls[0] returns a Control, so the (TextBox) cast is still needed to reach Text, Width and the DataBinding hookup on the textbox. In DataGrid1_Update the cast still reads (System.Web.UI.WebControls.TextBox) in full, while other places already use the short TextBox form. I leave that as it is to keep this change narrow.

I also thought about a more thorough refactor: a small helper that returns the trimmed text of a cell, or that builds an mtclass from a row, since the same three-line block appears in both the edit and delete paths. It is tempting, but it changes structure and naming, not just noise, and the request is purely a readability cleanup with no behavioural change. I also leave the odd .Trim().ToString() chains alone for the same reason. Removing the redundant ToString is harmless, but it is a separate concern and would widen the change.

For edge cases, I need to confirm that e.Item really is a DataGridItem in each handler. For DataGridCommandEventArgs and DataGridItemEventArgs it is, so Cells resolves to the same TableCellCollection and every index keeps its meaning. The fallback in the selection handler still depends on cell 3's Text being empty when the row is in edit mode. That logic is untouched, and so are the EditItem branch's loop bounds (i from 2 while i<5) and the HidePws hookup on cell 4. The handlers for the edit path and the delete path need a quick look where they are declared, to be sure their argument types are the DataGrid ones and not some generic EventArgs that happens to expose an Item. If any of them were a different type, the cast-free access would not compile, which would show up at once.

No other file needs to change. For verification, a build confirms every e.Item.Cells access type-checks. A manual pass over the page should then confirm that updating a row saves the edited username, account and password, that edit and delete pick up the previous values, that selecting a row shows the right rights, that edit textboxes still render 80 wide and clear via EmptyBox, and that the password column stays hidden in normal rows.